In the trade grid control, the per-row action buttons act on the wrong trade when several rows are selected: they use the first selected row, not the row whose button was clicked. That can send the wrong trade's data to whatever handles the event. The buttons should always act on the row the user pressed. Separately, the default descending sort by TradeTime is not applied to the trade grid's own TradeTime column, so newest trades should appear first.

In the button handler, the code calls GetSelectedRows on gridViewTrade and, if any rows are selected, takes selectedRows[0] as the handle and reads the AppCommonFillData from it. With MultiSelect set to true, that first entry is not necessarily the row whose button was pressed, and the comments even admit this. Pressing a row's button focuses that row, so FocusedRowHandle is the handle I want. I'm keeping the check for a non-empty selection, so when nothing is selected the event still fires with data set to null, as it does now. The comments near the MultiSelect setup and in the handler need rewording to say that the focused row is used.

In the column setup loop, the TradeTime check and the SortMode/SortOrder assignments read orderColumns[i], but the loop works over this.tradeColumns. So the descending sort goes to the order column at that index only when that order column is itself named TradeTime, or the loop may overrun orderColumns if it is shorter, and the trade grid is never sorted by time. I'm switching these to this.tradeColumns[i]. A test should select several rows, press the button on a row that is not first in the selection, and check that the event carries that row's data. It should also check that the TradeTime column of the trade view ends up with value sorting in descending order.